Item kinds, weapon type 29 and sound effect 12 are written as bare numbers in several ship and shot scripts. The enums in NameData already give these values names. The calling code should use the enum values instead, so that readers and the doc comments stop depending on magic numbers.

Today NameData's doc comments point at the magic-number callers. ITEM_RACE_ENUM notes that EnemyShip.playerEnd drops the same numbers as literals, and SOUND_SE_ENUM notes that 12 is what PlayerSubShipScript plays when an own ship is lost. Those notes exist only because the callers hard-code 0 to 8 for item races, 7 for Blood, 9 to 10 for Parts and Ammo, 29 for the weapon type, and 12 for the sound. Once the callers cast from the enums (ITEM_RACE_ENUM.Ship, Blood, Parts, Ammo, WEAPON_RACE_ENUM.Obstacle, SOUND_SE_ENUM.Player_Damaged), the notes become stale, so I trim them here.

I keep the enum values unchanged. Behaviour must stay identical, so each cast must equal the old literal. The Random.Range upper bound is the one to watch. It is exclusive, so it becomes Ammo + 1 and still yields 9 or 10.

A test should confirm that the enum values match the old literals, especially Blood, Parts, Ammo, Obstacle and Player_Damaged. Nearby comments that still mention "type 29" could probably be refreshed later.